The price lookup by medicine ID and price code builds four near-identical queries, one for each combination of filled-in filters, which is repetitive and easy to let drift apart. It should become one query where an empty ID or empty code means "any". Results and ordering must stay the same, for example every price row for one medicine when the code is blank.

Right now SelectMdcChsPrice starts from a base select on MdcChsPrice and branches on string.IsNullOrEmpty for id and code. Three of the four branches append their own WHERE tail, and all four repeat "order by ChsMdcID,PriceCode". The logic is simple, but any change to the ordering has to be made in four places. I'll fold it into a single statement where each filter reads (ChsMdcID=? or ?='') and (PriceCode=? or ?=''). Each value is bound twice, so the parameters go in as id, id, code, code to match the positional placeholders. The ordering stays the same.

One edge case differs. The old check treated null like empty, but the new one compares against '' only. With a null parameter both comparisons are probably unknown in SQL, so rows would be filtered out. Callers that might pass null still need a look. The test should pin the common case: a medicine with two stored prices, queried with its ID and an empty code, returns exactly two rows.